In address-based practical counting, a lot that has already been counted on one shelf can be scanned again on another shelf. When the user accepts the move, the lot's serial/lot record is deleted from its old count line and the count is saved on the new shelf. The old line, however, keeps its counted quantity, so the moved lot is counted twice: once on the new shelf and once, as a stale figure, on the old one. After a move, the old shelf's line should show only what is still recorded against it. If nothing is left there, it should show zero.

In MiktarGirisi I look up the scanned lot number in the serial/lot count table, joined to the count lines and to the address table, for the current count header _SID. The lookup returns the address ID and its description. If a row comes back and the user confirms, I delete the serial/lot row (joined on SAYIM_SATIR_ID to the count line, filtered by LOT_NO and BASLIK_ID) and then call SayimKaydet to record it under the new address. Nothing touches the old count line's SAYILAN_M. That column is the line's counted quantity, and it still includes the lot I just removed.

The cause is that SAYILAN_M is a stored total, not a value derived on read. Deleting a child row leaves the parent's total stale. I need the ID of the line the lot came from, so I add DS.ID as a third column of the existing lookup. That avoids a second query and reads from the same row the prompt is based on. The value has to be captured before the delete, because the join depends on the serial/lot row still existing.

To fix the total I could subtract the deleted lot's quantity from SAYILAN_M. I prefer recomputing it as the ISNULL(SUM(MIKTAR), 0) of the serial/lot rows still pointing at that line. A recompute can't drift if the stored total was already off. It also gives exactly zero when the moved lot was the line's only entry, where a plain SUM would be NULL. I use dt.Rows[0] as the source line, which assumes the lot exists once per header. That assumption is worth checking, because the DELETE removes every matching row for the header while I only recompute the first line. The update has to run before SayimKaydet so the new shelf's save isn't affected, and I have to be sure it only touches the old line ID.

The existing test covers the move: one serial/lot row remains, the lot total is 7, and line 2 has 7 counted. I add an assertion that line 1, the old shelf, now reports 0 counted. That pins down that the moved quantity leaves the source line and isn't just added to the destination.